On the company/contact form, the "Cancelar" and "Borrar datos" buttons do nothing when clicked. Cancel should close the form without further action. "Borrar datos" should empty every data field (empresa, dirección, población, CP, teléfono, fax, email, referente) so the user can start over. Right now users have to close the window some other way or delete each field's text by hand.

The designer code already creates btnCancelar and btnBorrar with their text, positions and tab order, but neither one has anything wired to its Click event. Clicking either button therefore does nothing. There is nothing to fix in the layout. I only need to add the behaviour and attach it where the other properties of each control are set in InitializeComponent.

For cancel, calling this.Close() is enough. It closes the form whether it was opened with Show or ShowDialog. I could set DialogResult instead, but the code doesn't tell me how callers open this form, so Close is the smallest assumption. For clearing, I'll call Clear() on each of the eight text boxes. A generic loop over Controls could catch labels or miss controls inside nested containers, so I'd rather list the fields explicitly. If a new field is added later, it has to be added to the clear method too.

A test should check three things. After "Borrar datos", all eight boxes are empty and the form stays open. "Cancelar" closes the form. The print button's behaviour is not affected.